In the UART transmit box, switching between HEX and ASCII modes corrupts the bytes: CR and non-printable bytes don't survive a round trip through ASCII. Also, after an invalid hex edit, Send still transmits earlier bytes the box no longer shows. The bytes sent should always match what the box shows.

Right now the TxInput setter in HEX mode only updates _txInputRawBytes when the text parses to something, or when the box is blank. So if I go from "41 42" to "41 zz", the old bytes stay behind and Send writes 0x41 0x42. The mode-change handler decodes the visible text under the old mode. ASCII text is a lossy rendering where CR shows as "\r" and non-printables show as '.', so going HEX→ASCII→HEX turns 48 0D 00 into something else.

To fix it, I'll let the raw bytes always follow the parsed hex text. Unparseable text then yields an empty array, and Send writes nothing. The mode-change handler should re-emit _txInputRawBytes directly instead of decoding TxInput again. The test should pin two things. "48 0D 00" has to survive an ASCII round trip unchanged. An invalid edit followed by switching to ASCII has to leave an empty box.